The view-model source under FenlaRa.Client.BackOffice.Wpf.Models.Shared, like several Buy view models, imports a long list of namespaces it never uses: devices, settings, purchasing, commercial, scale master, the WCF service reference, resources and views. The clutter hides the file's real dependencies, pulls in unrelated modules, and makes reviews and refactors harder. The files should import only what they actually use, with no change in behavior.

The Shared view-model file's using block imports many namespaces: Classes.Devices, Classes.Settings, Classes.DevicesWeb, Models.Common, Cashier, Purchasing, Commercial, ScaleMaster, System, WCFServiceReference, Resources, and Views.PurchasingView. As far as I can tell, nothing in the file refers to types from them. What it needs is the CODE.Framework services and MVVM namespaces, Classes, Classes.Helpers, Models.Report, WindowsInput, and the two BackOffice service-contract namespaces. So I'll trim the block down to those and leave the namespace body alone. I'm doing it by hand, file by file, not with a blanket tool pass, because the same cleanup goes across the Buy view models too.

The risky cases are types that resolve only through an import I'm dropping. That includes extension methods and same-named types where removing one import changes which type a name binds to. In the Buy files, dropping imports apparently makes some existing comparisons and permission enums stop compiling. That shows up as the cast on TicketItemDeductionStatus and the switch to RoleType, which are real fixes in those files, not noise. For this file, the test is that the project builds cleanly with no new errors or ambiguity warnings, and that the Shared views still behave the same at runtime.